The DAI settings view throws a NullReferenceException when it works out which side the direct audio input settings apply to, if the left or right instrument is absent, for example in a monaural fitting. A missing instrument should count as not supporting direct audio input. The view should then report the other side, or None, without crashing.

The CurrentSide getter starts with Left and Right set to true. It clears each flag when that side's instrument is null, when the definition does not support AudiologyFeature.DAIAdvanced, or when that side's adjustment or its SelectedChoice is null or Disabled. The first check reads _leftInstrument.Instrument or _rightInstrument.Instrument, so it only guards the inner Instrument. If the wrapper field itself is null, the getter throws before it can reach any decision. The doc comment even says the instruments are dereferenced without a null check.

The simplest fix is to check the wrapper for null ahead of each existing Instrument check in the same condition. Short-circuit evaluation then makes a missing wrapper behave exactly like a missing Instrument. I prefer this to throwing or setting up a placeholder instrument elsewhere, because "absent means unsupported" already matches how the getter treats every other missing piece. The doc comment needs updating to describe that behaviour. A test should build the view model with one wrapper null and check that the other side comes back alone. With both null it should return None. When both wrappers are present, the current results should stay the same. Other members that touch _leftInstrument or _rightInstrument probably need the same look.